When the app is paused and resumed on the hub screen, the hub panel list grows: it ends up holding six panels instead of three, with the stale ones at the front. A resume that comes before any pause also reads scroll state that was never saved. The hub should come back from a pause exactly as it was, with three panels, and an early resume should be harmless.

OnApplicationPause saves the hub's scroll state into PersistantInfo.g_hubPositions when pausing. On resume it reads that table back and re-adds the three panels named listPos0 to listPos2 to m_pszHubBg. Two things go wrong. The resume branch appends to m_pszHubBg without emptying it, so after one pause and resume the list holds the three old entries followed by three new ones, and scrolling will then work on the wrong panels. The resume branch also runs unconditionally. If resume arrives before any pause, g_hubPositions is probably still null, and dereferencing it throws.

The fix is to clear m_pszHubBg before refilling it, as Start does, rather than trying to de-duplicate. Then the list holds only the three restored panels. I also guard the resume branch on g_hubPositions being non-null, so an early resume does nothing. I'll update the method's doc comment to say so. The hub test should call Pause(false) right after reaching the hub, then run a Pause(true) and Pause(false) cycle after scrolling. It should assert that m_pszHubBg.Count is 3 and that Engine.Exceptions stays empty.